The click handler for a plugin permission's Allow/Revoke button works on a second local variable that just copies the permission. The copy adds nothing and makes the handler harder to read. The handler should use the permission directly, with no change in behaviour.

For revocable permissions the page creates a button. Its Click handler checks p.Installed.IsGranted at click time and then either revokes (with a success toast using RevokedMessage) or grants, and then calls Build so the label updates. The handler captures `key`, a plain copy of `permission`. That copy looks like the old workaround for closures sharing one loop variable. Here `permission` is probably the iteration variable of a foreach, and C# gives every iteration its own variable, so each handler already captures the right permission. I still need to check how `permission` is declared. If it is a for-loop index, or a variable declared outside the loop, the copy would matter.

I am not changing the click-time grant check, the toast text or the Build call. Only the four uses of `key` switch to `permission`. A useful UI test would render a plugin with at least two revocable permissions, click each button, and check that the matching permission is the one granted or revoked.